The map-options test gets past the tutorial's opening dialogue with a fixed script of waits, blind left clicks and a direct click on dialogueCtrl/cancelButton. This depends on timing and click counts. It breaks whenever the dialogue's pacing changes. It should read the dialogue through and decline the guided steps the same way the other tutorial-based tests do, so that all of them stay stable.

Today S13_S14_S15_MapOptionsChangeTheSameSettings starts the tutorial, waits 3, sends two bare MouseLeftButton keys and a wait 1, clicks dialogueCtrl/cancelButton, then waits 2. That sequence assumes a fixed number of text pages and a fixed reveal time before the cancel choice shows up. The dialogue may be paced differently now, or the tutorial's own map may catch some of those clicks, so the count is fragile. The ReadOn and Answer helpers already exist, and other tests start to use them for this same opening. GuildCollectionTests' DemoTask and the tutorial walkthrough in CampaignTests both do. ReadOn advances the dialogue until a choice is on screen, and Answer picks the named button. Using them here, after a longer wait 5, keeps every tutorial entry consistent.

The four MouseLeftButton presses afterwards and the missionCtrl/backButton click still bring the test to the map. I keep those as they are. The assertion that StrategyController sits in StrategyMainState is what pins down that declining the guide still lands on the strategy map.